On an excavator whose 2VA boom laser is off, the measure-up never gets past the averaging mode settings. Every route from that point is guarded by the laser-on condition, so the laser-off route does not exist. The same set of links also sends the bucket measurement straight to the sensor panel alongside the laser catcher, so the catcher step can be skipped. With the laser off, the workflow should run from the averaging settings through the pan, the bucket, the laser catcher and then the sensor panel, and on through the calibrations and reviews.

The route table here links each task to the next under a condition from measureupPanelTask. The block that starts at averagingModeSettingsTask is guarded entirely by IsMachineTwoVAboomLaserOn. Its tail, from excavatorReviewTask4 through excavatorThirdCalibrationWorkflow and excavatorReviewTask to measureUsbPanelTask, repeats the links just above it one for one, under the same condition. So the block adds nothing for the laser-on case. A machine with the laser off has no link out of averagingModeSettingsTask at all, and its measure-up stalls there. The block was clearly meant to be the laser-off counterpart and was never switched over.

The block has a second fault. excavatorBucketMeasurement has two outgoing links under the same condition, one to laserCatcherWorkflow and one to excavatorSensorPanel. Nothing links laserCatcherWorkflow onward. Which link wins probably depends on how AddTaskLink orders or evaluates competing links, and I still need to check that. Either way the chain is wrong: if the catcher is taken, it dead-ends, and if the sensor panel is taken, the catcher never runs. The intended order is bucket, then catcher, then sensor panel.

So I'll switch every link in this block to IsMachineTwoVAboomLaserOff. I'll also change the duplicated bucket-to-sensor-panel link so it starts at laserCatcherWorkflow. I considered deleting the whole block, since it looks like a copy, but that leaves the laser-off machine with no route at all. I also considered adding a separate laser-off block somewhere else, but that would leave this dead copy in place. Fixing the block where it stands keeps the table readable: one chain per laser state, followed by the chains that depend only on the catcher state, as the comment after this block describes.

Several tasks now get two outgoing links: excavatorReviewTask4, excavatorThirdCalibrationWorkflow, excavatorReviewTask and the others shared with the laser-on chain. One link is guarded by On and the other by Off. That is only sound if the two checks are exact complements. I need to confirm that IsMachineTwoVAboomLaserOff exists on measureupPanelTask and is the negation of IsMachineTwoVAboomLaserOn. If it is missing or means something else, a machine could match both routes or neither. I also need to look at how the links guarded only by the catcher state, set up after this block, interact with laserCatcherWorkflow now having an outgoing link under the laser-off condition. Two links from the same task could both be true at once.

Beyond the matching condition there is nothing else to add. The edit stays inside this table. Still, the on and off routes now share their calibration and review tail, so any later change to that tail has to be made in both chains.

The tests should drive an excavator through the measure-up with the boom laser off. They should check that it reaches the laser catcher step after the bucket measurement, that the sensor panel comes after the catcher rather than instead of it, and that the run ends at measureUsbPanelTask. A laser-on run should go through the same tasks in the same order as before. A route test in the style of the excavator route cases, feeding catcher shots and then sensor shots, would cover both.